Copies of a coupler grid row are not independent of the row they come from. When a copy made with copy() or Clone() is edited into an invalid state, or its coupling checks are changed, the original row is affected too. It reports errors it does not have, and its listeners receive notifications that were raised by the copy. A copy should carry the row's current validation state but keep its own from then on, and it should start without the original's listeners. There is also a misspelled property name in one change notification.

Right now Clone() returns MemberwiseClone(), and copy() calls MemberwiseClone() itself and then reassigns fields. Both leave the clone holding the same _errors dictionary and the same _isCorrect list as the original. Both also keep the PropertyChanged and CoupleCorrectChanged delegates. The comments say this openly. So when a copy's indexer validation adds an entry to _errors, the original's HasErrors turns true. When checkCorrect runs on the copy, it writes into the shared _isCorrect and raises events on the original's subscribers. The fix belongs in Clone(). It keeps MemberwiseClone for the value fields, gives the clone new collections copied from the current _errors and _isCorrect, and sets both event fields to null. For that, _errors can no longer be readonly. copy() then calls Clone() in place of its own MemberwiseClone, so the two paths cannot drift apart again.

The collections are copied, not left empty, so a copy of a row that is failing still fails. Its HasErrors and correctness list start out the same as the source. After that they change only on their own. The setter reassignments in copy() still raise nothing, because the values are equal, and now there are no subscribers anyway.

One OnPropertyChanged call uses the name "GdgCoupleCpy Correct", which looks like a typo for "dgCoupleCpy Correct". I'll correct it at the same time. A test should subscribe to a row and record its notifications. It should then make a copy() and a Clone(), push each into error, and call checkCorrect on each. The original must still report no errors. After that, checkCorrect on the original must still work, and only the original's own notifications should have been recorded.